The serial-letter (Serienbrief) output leaves system-date placeholders untouched. A template that says something like "bis [Sys.Datum+7]" should print the current date shifted by that many days in the short date format, just as it fills [RechNr], [Name1], [Ort] and the other fields. Without this, letters cannot state due dates relative to the day they are printed.

The serial-letter dialog already reads the RTF template, swaps field placeholders such as [RechNr], [Name1], [Plz], [Ort] and [KdNr] for the invoice and customer data, and writes rechnungen.rtf in the code page the RTF declares (1252, so "Köln" becomes K\'f6ln), without a byte-order mark. A system date with a day offset, [Sys.Datum+7], is probably not recognised by the placeholder code yet, so it would stay as typed. I want the offset applied to today's date and the result formatted with the short date pattern, so it matches DateTime.Now.AddDays(7).ToShortDateString(). The date text then goes through the same code-page encoding as every other substituted value.

I'll extend the existing DruckDlgTests case and not write a new one. I add the placeholder to the template and expect the computed date in the output. Building the expected string from DateTime.Now keeps the assertion independent of culture and day. It could fail if the test runs across midnight, and I accept that. The Updates.txt check stays as it is, because the date placeholder must not affect it. Plain [Sys.Datum], a zero offset and negative offsets deserve a look in the implementation.